The mock repository's Login crashes with a null reference when given an unknown or null email, instead of failing the way the real server does. Tests of failed sign-in need it to reject bad credentials with a 400 "incorrect" error and keep the current user signed in.

Right now Login in the mock repository finds the user by comparing lowercased emails, and only the argument is trimmed. When nothing matches, user is null. The next step reads user.ID and throws a NullReferenceException. A null email throws even earlier, on email.ToLower(). Neither behaves like the server, which rejects wrong credentials with a 400. The code also replaces the current user before it builds the token, so a failure has to happen before that step or the current user gets changed.

My fix is to use email?.ToLower() so a null email just fails to match. When no user is found, I throw SimpleHttpResponseException with HttpStatusCode.BadRequest and the message "The user name or password is incorrect." That needs usings for System.Net and Renvevik.App.Core.Common. I'm throwing this exception instead of returning a null token because callers probably handle HTTP failures through that exception type, which is worth checking. Tests should cover an unknown email, a null email, and that GetUser still returns the previous user after a failed login.